The hand-maintained protobuf serializers for the ZalviTor packets use meaningless local names such as val0, val1, value64, tmp3 and oldVal. In the GCReplaceItemSetAnsPacket writer, a reader has to trace back to the assignments to learn that val0 is the error code and val1 is the target item id. The same holds for the other packet serializers. The locals should be named after what they hold, so reviewers can follow the SUCCESS check, the enum switch and the id check without cross-referencing. The bytes written must stay exactly the same.

The write method for GCReplaceItemSetAnsPacket reads obj.ErrorCode once into val0. It skips field 1 when the value equals ContentsErrorCode.SUCCESS. Otherwise it writes the field-1 header and then switches on (int) val0. Each case writes a fixed int32, and the default case passes val0 to ProtoWriter.ThrowEnumException. It then reads obj.TargetItemId into val1 and writes field 2 with WriteInt64 only when val1 is non-zero. The logic is fine. The trouble is that the names say nothing, and the long comments keep talking about "the error code" and "the id", which the code then calls val0 and val1.

I'm renaming val0 to errorCode and val1 to targetItemId, named after the properties they hold. Every use of them changes with the rename, including the switch expression and the ThrowEnumException argument. The locals must stay: the comment says the getter runs once so that the SUCCESS check and the switch test the same value, and inlining obj.ErrorCode would break that. Changing the logic, for example reordering fields or changing how SUCCESS is compared, is out of scope. This is a rename only.

The same cleanup goes into the sibling serializers. The GCVisitAnsPacket writer gets equipItemList, enumerator, item and token. There the linkVar0 alias is redundant, because it just copies value62, so it can go. Another writer gets errorCode in place of value. The GCVisitAnsPacket reader gets errorCode, equipItemList, existingEquipItemList, token and wireValue. In that reader oldVal0 duplicates oldVal, so the two collapse into existingEquipItemList. The check that decides whether to assign the property must then compare the original list reference against the working list, as it does now. The case-local names must not clash across switch cases. Other packet files probably need the same treatment and still need a look.

Since nothing should change at runtime, the tests should pin the encoded bytes. One test checks that a SUCCESS error code with TargetItemId 0 produces empty output. Another checks that id 300 gives header 0x10 followed by 0xAC 0x02. A third checks a negative error code and a negative id, which must still encode at full varint length. The last checks that an unmapped enum value still throws. A round trip through the GCVisitAnsPacket reader should still append to an existing list in place.